The helpers that read, insert, update and delete rows and fetch document attachments for a single Exact Online division no longer line up with the partition-selection modes the provider code now uses. Each of them asks for its one division with a mode name that the partition-selection logic does not treat as an explicit list. The provider probably no longer builds, and if it did, these calls might not be scoped as intended. Every one of these operations should again be limited to exactly the division the caller passes, so that no row is read or written in another division.

Five places in this file pin the work to one division before doing it: the filtered query behind QueryFilteredRows, the insert, the update by ID, the delete by ID, and the attachment lookup that runs after an LRU cache miss. Each calls SetSelectedPartitions with a null step, SetPartitionMode.Select and a one-element array holding the division. One comment says the aim is to restrict the fetch to that one division.

The modes have been renamed across the provider. In the partition-selection code, the branch commented "Explicitly requested?" now tests for SetPartitionMode.SpecificList, where it used to test for SetPartitions. Other enum members in neighbouring files are being renamed in the same sweep, such as cache types, compare operators and preload kinds. Select is probably no longer a member. Even if it still were, it would not reach the explicit-list branch, and that branch is the one that honours the array these helpers pass.

So I will use SetPartitionMode.SpecificList at all five call sites and leave the arguments alone: the null step and the single division in a new string array. I am not adding a helper to wrap the call. These are one-line call sites, and a wrapper would hide which mode each one uses for no real gain. I am also not choosing some other mode that might select "current" partitions. These operations have to follow the division the caller passes, not whatever selection the context holds at the time.

Edge cases: the explicit branch puts the requested codes into a set, so a single division is trivially handled and duplicates would collapse anyway. The attachment path calls SetSelectedPartitions only when the cache misses, and that order stays as it is. Insert still reads only the status, and Update and Delete still pass their changed-row counts to VerifyChangeAndResetCache. Any other caller in the project that still uses the old mode names needs a look too, because the rename reaches beyond this file.

Tests should check that the project compiles, and that each helper, given a division, ends up with exactly that division selected when the fetch, insert, update or delete runs. A test should show that a row with the same ID in a second division is neither returned nor changed. An update or delete that matches zero rows in the chosen division should still make the verification throw. An attachment fetch on a cache miss should query only the requested division.